The completion handlers in this file no longer match the completion event of the background processing class. They still take a parent form and a cancelled or interrupted flag, so the code does not build against the current event. Each handler needs to accept what the event now supplies, so the RFS lookups, the cache loading and the resync keep compiling and keep running their callbacks.

Four places in this file subscribe to `TraitmentComplete`: the two RFS lookups (number from code, code from number), the PrestaShop cache load and the resync. Each passes an anonymous delegate that takes `(Form parent, bool cancelled)` or `(Form parent, bool interrupted)`. None of the bodies reads those parameters. The lookups just push `noRFS` or `codeRFS` into the target control, and the two `pgr` handlers read `pgr.Exception`. The mismatch is only in the signature. The completion event now provides the source `Traitment`, the `Exception`, and a by-ref flag saying whether the handler dealt with that exception. In the other conversion code I am moving handlers to that same three-parameter form.

I am only changing the signatures and leaving every body alone. I could switch the `pgr` handlers to read the new `Error` argument instead of `pgr.Exception`. That would change behaviour if the two ever differ, and it is not needed to fix the build, so I am not doing it here. None of these handlers sets the handled flag. What `Traitment` does with an unhandled exception afterwards still needs checking, because the resync handler already shows a message box for the error and the user could see it twice. Other subscribers to this event elsewhere in the project need the same update. A test should confirm that the project compiles, that a lookup still sets `controlToSet.Choix` and calls `SetData` (including the empty-string case after a failed or cancelled lookup), and that a failed cache load still reports its error.